The test code that looks up the town reputation grid row for "Deal with looters - completed successfully" exists twice. It is a private helper in the save tests and is copied inline in the load tests. It should live in one shared place so the lookup can't drift between the two.

Right now `SaveTests` has a private shared `LootersRow` that takes a `frmMain` and reads the `DataTable` behind `panReputationTown.gridRelationTown`. It selects on the second column's name for the text "Deal with looters - completed successfully" and returns the first match. `LoadTests` does the same select inline. If the quest text or the column layout changes, both copies have to be found and fixed.

I'll move the helper into the `ModuleLoad` module as a public function, with the same signature and the same body. I'm choosing the module because both test classes already go through `ModuleLoad` for `MainForm`, `LoadModule` and `CopyStandIn`. That is a better fit than making `SaveTests.LootersRow` public, which would tie one test class to another. Every call site in `SaveTests` then calls `ModuleLoad.LootersRow`, and the inline lookup in `LoadTests` becomes one call. The behaviour doesn't change. No new test is needed, because the existing assertions on "Relation gain/loss" and its "(original)" column still cover the lookup.